When CPU voltage reading is not turned on in MSICTL.cfg, the CPU voltage list handling runs its "value not found in table" correction on every poll, even though m_Vol1 was not freshly read and just keeps its old value. That handling should run only when a new value was actually obtained, so stale values are not reprocessed over and over.

In the voltage polling path, m_Vol1 gets a value either from the regulator (when the "VOL"/"CPU" key in MSICTL.cfg is "on") or from BIOS settings on the first read, and only on Raven. Otherwise it keeps its previous value. After that, the code looks up m_Vol1 in vt.Vol1. If m_Vol1 > 0 and it is not in the list (pos1 < 0), it runs the block that handles BIOS values that were multiplied by 10. The problem is that this block also fires when nothing new was read, so a stale value is processed again on every poll.

I'll add a local flag, bNewRead, that starts true. In the branch where the INI key is not "on", I set it to bFirstGetVol, since a fresh read there only happens on the first call. The not-found block then also requires bNewRead. I'm not adding an extra nested check inside the Raven branch, because a non-Raven board that is not on the first call would still reach the block with an unchanged value.

The regulator path keeps the old behaviour. I still need to look at where bFirstGetVol is cleared, to confirm it still holds its first-call value at the point where I capture it.

A test should confirm two things. When the key is off, the not-found handling runs on the first call but not on later calls. When the key is "on", it runs on every call.